The traffic workers that refresh the home-screen widget ask it to reload its list using the old list view ID, which the current widget layout no longer defines under that name. Widgets need to redraw their collection after each traffic fetch, so the notification must target the list's current ID.

Right now, after fetching traffic, the worker gets the widget IDs for thisAppWidget and calls NotifyAppWidgetViewDataChanged with Resource.Id.listView. The widget layout now probably names its collection view ListView1. With the old name, the build probably breaks, or the notification targets a view that isn't there. The same call exists in the sibling worker, and fragment code likewise moves from frame_container to parametrsFragment. So I will rename the ID in both workers rather than re-adding the old ID to the layout. I also drop the Traffic_Assistant.Helpers using, because it seems to be unused now. Whether anything else in the project depends on that namespace still needs a look.

The exception handling around the call stays as it is. I also still need to check that ListView1 is the ID the widget's RemoteViews factory and its SetRemoteAdapter call bind to. Otherwise the notification would compile but do nothing. A test should confirm that after a worker run completes, the widget's list factory gets OnDataSetChanged.